The form builds and walks its rows of field labels and text boxes, CSV import labels and dropdowns, and the settings boxes for field names and groups by looping to a fixed count of 20 typed out in about a dozen places. If the number of rows those arrays hold is ever changed, each of those loops must also be found and edited, or rows are skipped or indexed out of range. Every loop over these rows should follow the real size of the row arrays, so the row count can be changed in one place.

Today every loop that touches the row controls stops at a literal 20: the constructor loops that create tags_name and tags_text, tags_import and tags_csv, stags and slabs; the loop that hides rows past the current fields; the resize loop that sets label and text box widths from Panel1; the loop that clears tags_text before an entry is shown; the loop that empties the settings boxes when the settings panel opens; the loop that clears and hides the import dropdowns after a CSV is read; and the two save loops that collect non-blank stags and slabs. The count exists as a bare number in each place instead of coming from the arrays.

The cause is that the bound is stated separately from the allocation. The arrays get their size where they are declared, and the loops merely assume it. If the arrays and the loops ever differ, a loop that runs too far throws on a missing element, and one that stops short leaves rows that are never created, sized, cleared or saved. The resize loop is the worst case, since its empty catch would swallow an out-of-range error quietly.

I could add a named constant and use it both in the declarations and in the loops, but that still leaves two things to keep in agreement. Bounding each loop by the Length of the array it walks ties the limit to what was actually allocated, needs no new name, and keeps the current behaviour as long as the loops and the arrays agree today. For the constructor loops that start at 1, only the upper bound changes; index 0 is still set up before each loop.

The catch is that several loops index two arrays in step but can take only one Length. The creation and resize loops use tags_name.Length while also writing tags_text; the hiding loop uses tags_text.Length while writing tags_name; the import loops use tags_import or tags_csv while writing both; and the settings-open loop uses stags.Length while also clearing slabs. So these pairs must keep equal lengths, and the settings loop also means the fields and the groups share one capacity. I should check the declarations to confirm each pair is allocated the same size, and keep them so. The hiding loop continues from the caller's index a, so Length changes only where it stops, not where it starts.

What else needs a look: other places in the file may still assume twenty rows without looping, for example when matching XML child nodes to tags_text by position in the entry display, when counting CSV columns against the import rows, or when reading the saved field and group lists back into the arrays. If the settings file could ever hold more names than the arrays have room for, filling them would overrun, and that limit would then rest on the allocation alone. I'll search for remaining uses of 20 tied to these rows.

A test should pin down that, at the present array size, the form builds the same rows, hides rows past the current fields, clears entry text, empties settings boxes and saves the same non-blank fields and groups as before. It should then change the allocated size of the paired arrays and check that every row is created and sized with no null or range errors, that all rows are cleared and hidden as expected, and that saving picks up boxes beyond what used to be the last index.